Across the particle-spawning and movement code, float values are wrapped in explicit (float) casts that do nothing: float literals passed to Core.RandomFloat and Core.RandomFloatRange, results of those calls, and the divisor Core.NumberOfCollisionSteps when a Vector2 is divided by it. The casts add noise, set off analyzer warnings, and make the arithmetic harder to read. I want them gone so the code reads cleanly and warns less, with no change to particle speeds, alpha decay or collision-step movement.

In this file the star and piece particle code builds a particle and sets hspeed, vspeed and alphaDecay from Core.RandomFloat and Core.RandomFloatRange. Each argument is written as something like (float)-60f or (float)260f. The f suffix already makes these literals floats, so casting them again to float does nothing. The other pieces of code that change along with this one have the same pattern in two more spots: casts wrapped around the return values of RandomFloat and RandomFloatRange, and (float)Core.NumberOfCollisionSteps used when dividing a Vector2.

The fix is to delete the redundant casts and leave every expression otherwise as it is. I'm deliberately not tidying the extra parentheses, the stray double semicolon after the spriteSeq line, or the odd spriteSeq computation in this same code. That would spread the change beyond one mechanical cleanup and make it harder to review.

Two things need care. First, taking the cast off the return values assumes RandomFloat and RandomFloatRange return float, so that the assignment still compiles without an implicit narrowing. I should confirm their signatures. Second, dropping the cast on NumberOfCollisionSteps keeps the behaviour whether that value is a float or an int, since an int converts implicitly to float in the Vector2 division. If it were an int, the Vector2 division would most likely still compile through an int-to-float conversion, so I need to check its declared type. For literals that already carry the f suffix, there is no possible change in behaviour. A compiler build catches any type mismatch. A quick test could fix particle velocities and alpha decay under a seeded random source, and check that CollisionStepMovement equals the location delta divided by the step count.